A firmware upgrade fails when the firmware settings name no file. In that case the device is supposed to look in the firmware folder for the newest firmware matching its hardware string, falling back to its project string. Today the lookup breaks before it reaches the folder. Upgrades driven only by a folder should work. They should pick the newest plain .hex firmware for the hardware, and a device that already runs that version should be left alone with a clear message.

In `_bootLoader`, the branch for `fs.FirmwareFile == null` calls `BootLoaderHelper.GetLatestFirmwareVersion` with `fs.FirmwareFile.Extension` as the extension argument. That dereferences the very property the branch just found to be null, so the folder search can never run. The same `fs.FirmwareFile.Extension` is passed again later, to `GetFirmwareData` and to `GetFirmware` during the upload. All of those calls would fail the same way once the version lookup got past the first one.

The simplest fix is to work out the extension once, near the start. If a file is given, I use its extension. If none is given, I use ".hex", since the plain .hex files are what `GetFirmwareFile` probably searches first; that still needs a look. Every later call then takes this local value. I prefer this to adding null checks at each call site, because those would repeat the fallback and could let the call sites drift apart. Hard-coding ".hex" everywhere would be wrong too, because it would ignore the extension of an explicitly chosen file. I also update the comment so it says that the folder search covers .hex files.

A test should call the private `_bootLoader` on a simple device such as `ProcesszFigyeloDevice`, with a null-safe logger. The folder holds `1_0_0.4.hex` and `1_0_0.6.hex`, and the ID packet reports hardware "1_0_0" with software version 6. The test checks that the newest file is found, that it returns false, and that it gives back the exact "versions match" message through the out argument. That shows the lookup now gets through and picks version 6 rather than 4. It also keeps the test from writing anything to a device.